Destroyed Shaker components are never unregistered, so they stay in the shared list that the static ShakeAll methods walk. After a scene change or after an object is destroyed, shaking everything can hit dead objects and errors. ShakeAll should only reach live shakers.

Each Shaker adds itself to the static shakers list in Start, and the ShakeAll methods loop over that list. Nothing ever takes an entry out, so the list keeps references to components whose GameObjects are gone. That leaks memory, and the next ShakeAll probably touches a destroyed transform and throws. Because the list is static, the stale entries also survive scene loads and build up over time.

The fix that mirrors the existing registration is to have each instance remove itself in OnDestroy. I prefer this to skipping null entries inside the ShakeAll loops, which would leave the list growing forever. List.Remove does nothing if the instance was never added, for example when an object is destroyed before its Start runs, so that case is harmless. I'll update the summary comment on the list to mention the removal. A test should destroy a Shaker, call ShakeAll, and check that no exception occurs and that the list no longer holds the destroyed instance.